The production-list row plumbing for the OrderOverview screen is dead weight. Today there are per-department row properties on the grafika, print, dilna and instalace item models, table and database name constants for the vyroba_* department tables and app_items, and JSON helpers that turn a colour string into a brush or base64 text into an image. None of it is wanted any more. Strip it out so the models and shared helpers carry only what is actually used, and keep the build clean.

The JSON helper class currently offers DeserializeIntoBrush, which wraps Tools.TranslateColorFromString in a SolidColorBrush, and DeserializeIntoImageSource, which returns null for empty input and otherwise decodes base64 into a frozen BitmapImage. As far as I can tell, their only purpose was to fill the row colour and priority-icon properties on the department item models. Those properties, the department table-name constants and appItemsDatabaseName are all being dropped together. I am removing these pieces rather than leaving them marked obsolete, because keeping unused WPF imaging code in a JSON utility only adds dependencies. With both helpers gone, the System, System.IO, System.Windows.Media and System.Windows.Media.Imaging usings are no longer needed. Newtonsoft.Json, System.Collections.Generic, System.Reflection and System.Security.Cryptography stay.

Before deleting anything, I still need to search the project for callers: XAML bindings to names like GrafikaRowColor or PriorityIcon, and any code that reads the mysqlVyroba*TableName constants. A XAML binding to a removed property will not break the build; it only fails quietly at runtime. RowForegroundColor and the general table constant stay as they are. The check here is mainly that everything compiles and that the remaining JSON deserialization into a dictionary behaves exactly as before.